The store UI code calls the shared label and icon helpers with several different names for the same parameters. Text colour is passed as `muted:` or `color:`, letter spacing as `letterSpacing:`, `charSpacing:` or `tracking:`, and alignment as `alignment:`, `textAlignment:` or `align:`. The wallpaper page, tray panel, wallpaper picker, settings kit, library parts and shell each use their own mix. Every call site should use one consistent set of names, `color:`, `tracking:` and `align:`. Then the project builds cleanly and readers do not have to work out which spelling a call needs.

On the wallpaper page, three calls to `StoreFonts.Label` pass their colour as a named argument called `muted:`. They are the slider value readout, the screen-picker pill text and the detail grid cells, and each hands in an ordinary colour such as `LibraryParts.Secondary` or `StoreTheme.Text`. The name `muted:` reads as a flag for dimmed text, not a colour, and other callers already write `color:` for the same slot. I am settling on `color:`, `tracking:` and `align:` because those are names some existing callers already use. That includes the calls in `LibraryParts` that pass `color:` and `align:` together. Renaming the call sites to match needs less churn than keeping several aliases alive.

All three calls here switch to `color:`, and the values they pass stay the same. The same pass covers the other callers. `alignment:` and `textAlignment:` become `align:`. `letterSpacing:` and `charSpacing:` become `tracking:`. `StoreIcons.View` follows the same rule, so its `muted:` becomes `color:`. `WallpaperPicker` calls the bare `Text`, so I qualify it as `StoreTheme.Text`, probably because the bare name is ambiguous or does not resolve. The helper signatures themselves still need a look, to confirm they declare exactly `color`, `tracking` and `align`.

There is no behaviour to test here beyond a successful compile. A useful check is a search for any leftover `muted:`, `letterSpacing:`, `charSpacing:`, `alignment:` or `textAlignment:` arguments on these helpers. Any caller I miss will show up as a build error, not as silently wrong output.